On NMAMapMarker, SetSizeForZoomLevel takes the zoom level as an unsigned integer, but the native setSize:forZoomLevel: expects a double. Callers cannot pass fractional zoom levels such as 15.5, and the argument reaches native code in the wrong form. The binding should take a double and forward it faithfully.

The Objective-C header comment in the API definition says -(void)setSize:(CGSize)size forZoomLevel:(double)zoomLevel, yet the definition declares the parameter as nuint. So the generated method sends it through void_objc_msgSend_CGSize_nuint (and the Super variant). That makes integer zoom levels the only option, and it likely hands the value to native code in a form the method does not read as a double. The fix is to declare the parameter as double in the API definition and regenerate the binding so both the direct and super paths call CGSize/Double messaging trampolines. Those trampolines probably need adding to the Messaging class, next to the existing CGSize_nuint pair.

Changing the public signature from nuint to double is source compatible for integer callers, since integers convert implicitly. The same definition file also has the init methods declared as nint InitWith… and not as constructors. I am fixing those as well, so that new NMAMapMarker(coords, icon) works. A test should create a marker, call SetSizeForZoomLevel with 32x48 and 15.5, and check that the sent float arguments are exactly 32, 48 and 15.5.